Today the main window can create, open and save a tax statement, but it offers no way to get the filled-in forms out of the program. A user who has typed in a PIT-37 cannot print it or produce a PDF to send or keep. The File menu should let the user export every page of the statement, drawn over its blank official form, to a PDF file of their choosing. It should also let them print the statement on a printer they pick. The program should remember the chosen printer and its duplex setting for next time.

Right now the File menu in the main form holds open, save and save-as, a separator, and the exit item. Nothing in the form turns a statement into paper or a PDF, even though each document already knows its page images, its blank PDF form and how its fields draw themselves. So the need is in the form itself: two new menu entries, each with a handler. The real work goes to a separate `DocumentsPrint` class. It derives from `PrintDocument` for printing and has a static `ExportPdf` that copies the blank form pages with PdfSharp and draws the fields over them.

I'm putting the new entries between save-as and exit, with a separator of their own. That keeps file-output actions grouped. Both handlers start the same way as the existing save paths do. They return early when `m_documents.GetDocumentCount()` is zero or when `CommitEdit()` fails, so a half-typed cell is committed before anything is rendered. The export handler opens a `SaveFileDialog` filtered to PDF, with a default name taken from `GetDefaultFileName()`. Any exception from the export is shown through `ShowMessage`, the same way the surrounding code reports errors.

The printing side needs `PrinterSettings`. I want to remember the last printer, so I'll read and write `Settings.Default.DefaultPrinterName` and `DefaultPrinterDuplex`. These settings probably still have to be added to the settings file. A stored printer name may no longer exist, so after applying it I check `IsValid` and fall back to a fresh `PrinterSettings` if it isn't valid. The duplex value is stored as an int and cast back to `Duplex`. I set `UseEXDialog` on the `PrintDialog` so it shows the modern dialog. Saving the chosen printer happens when the job is sent, not when the dialog opens, so a cancelled dialog changes nothing.

I could keep the rendering inside the dialog handlers, but then tests couldn't drive it without a UI. Instead I expose public `ExportPdf(string path)` and `PrintStatement(PrinterSettings)` methods on the form, and the click handlers just call them. That lets a test build a `FormMain`, fill in a PIT-37, and call them directly. `PrintStatement` wraps the `DocumentsPrint` in a using block because `PrintDocument` is disposable. One side effect is that calling `PrintStatement` from a test also persists the printer name, which is acceptable.

The tests should fill a PIT-37 with Polish diacritics and amounts, export it, and check the PDF text for the uppercased name, the typed income and the computed 48665,00. That checks that fonts carry Polish letters and that calculated fields reach the output. A print test can target a CUPS PDF queue and poll its output folder for the computed amount. The test base class also needs a PdfSharp font resolver, because without one PdfSharp can't find fonts on Linux.